The game scripts use bare numbers for several meanings, and the numbers overlap. A replay camera kind of 0, 1 or 3 means follow, fixed or review. Camera index 2 is the follow camera, but the stored camera-mode option uses 1 for follow. Effect bits 1, 2 and 4 mean crash top, left and right. Upgrade slots 0, 1 and 2 are nitro, side and interval, slot kind 5 is an empty slot, and review data is loaded with kind 1000. Readers have to guess or rely on comments, and a wrong number fails silently. Every one of these uses should be readable by name, and game behaviour must not change.

Right now the game manager decides whether a crash effect is active by masking `dwEffectOn` with 1u, 2u and 4u. It compares `bCamKind` against 1 before making the normal camera look at the mover. It passes `bCamKind == 0` to `ManualEffect` in two places. It calls `SetCameraPos(2)` when the ride starts and sets `nCamKind = 2` on entering PLAY. It reads upgrade levels with indices 0 and 1. The callers match these numbers by hand. The event and replay managers pass 0 or 1 depending on `m_isFollowCam`, the review control passes 3, and the course UI checks slot kind 5 and reads upgrades 0, 1 and 2. The XML manager writes 1 into `m_nCameraMode`, and `ReviewControl` loads review data with the literal 1000u. The only link between sender and receiver is the number itself, plus the odd comment.

The real hazard is that "follow" has three different numeric spellings: 0 as a replay mode, 1 as the option's camera mode, and 2 as a camera position index. Anyone who reads `SetCameraPos(2)` next to `m_nCameraMode = 1` can easily decide one of them is a bug. The fix is to keep these as separate named things. They are separate domains, so I refer to the replay mode (follow, fixed, review), the camera index, the camera-mode option, the effect crash flags, the upgrade state and the bob slot kind each by its own name, rather than merging them into one "follow" value. `XMLPlayData` already has `REVIEW_KIND` as a private const. I'll make it public and use it from `ReviewControl` rather than declare a second copy of 1000u.

I'm not changing parameter types to the enums. `ReplayGameData` and `EventGameData` take a byte, `GetUpgradeLevel` takes bytes, and `m_nCameraMode` is an int, so I cast at each call site. The casts are noise, but changing the signatures would affect every caller and any serialized option data. That is a bigger step than this cleanup needs.

The main thing to get right is that each name carries exactly the old value. Follow must be 0, fixed 1 and review 3 in the replay mode. The follow camera index must be 2, the camera-mode option's follow value 1, and the crash flags 1, 2 and 4. Upgrade nitro, side and interval must be 0, 1 and 2, and the empty bob slot 5. If any of these is off, replays would swap cameras, crash effects would misfire, or saved options would load the wrong camera, with no compile error. Before relying on them, I still need to check where these enums and constants are declared and what values they hold. I also need to check the `ReplayManager` start call, which passes the fixed mode as an int to a byte parameter.

Behaviour should stay identical, so tests should pin the values rather than new logic. I'd assert each named value equals its old literal. Replaying a recorded zone should produce the same camera choice and the same `ManualEffect` follow flag as before. The review path with the review mode should still run and exit when the frames run out. The course screen should still disable empty slots and show the same upgrade levels.